Temporary tokens and SMS one-time codes are built by reducing random bytes modulo 10, so the digits 0 to 5 come up slightly more often than 6 to 9. Each digit should be equally likely, and both kinds of code should follow the same rule.

Right now this method fills TEMP_TOKEN_DIGITS random bytes from RNGCryptoServiceProvider and maps each byte to '0' + b % 10. Since 256 is not a multiple of 10, the bytes 250 through 255 wrap around to 0 through 5. Those six digits each get one extra byte value, so the output is uneven. The WCF server's private RandomDigits has the same mapping written a second way, and it feeds SendCode for SMS codes. I want one implementation rather than two copies to correct.

I'll put a shared helper in the library's Utils, which the server probably already references, and delete the server copy. The helper reads one byte at a time and skips any value of 250 or above, so each digit has exactly 25 source values. The loop runs until it has count digits, and a count of zero returns an empty string. After the call here is replaced, this file may no longer need its cryptography using directive, so I need to check that. A test should confirm the length, that every character is a digit, and that a zero count works.